The scene-building code assembles the challenge door by hand in two places: the challenge scene and the teaching scene. Each copy creates the outer object with a ChallengeDoor, an inner door tagged "target" with a Renderer and a box, and an "open" effect. Only the position and the box height differ between them. Please make the door come from a single definition so the two cannot drift apart when the door's structure changes.

Right now ChallengeScenes builds challenge.Door inline at the origin with a 0.8 by 2.4 box. TeachScene repeats the same steps for second.door at (1.1, 1.86) with a box height of 20, then wraps the result in SceneKit.Off. The bodies are otherwise identical. There is the ChallengeDoor component, the inner "Door" child whose tag and Renderer the door logic probably relies on, the SceneKit.Box call with trigger true, and door.open from SceneKit.Effect. Since the differences are just parent, x, y and height, I'll make a public static Door(parent, x, y, height) on ChallengeScenes that returns the outer GameObject.

I'm keeping the width fixed at 0.8, since both call sites use it, rather than adding another parameter. I'm leaving SceneKit.Off out of the helper. TeachScene is the only caller that disables the door, so it wraps the returned object itself. That keeps the challenge door's active state unchanged. The helper goes on ChallengeScenes instead of SceneKit because it attaches game-specific components, and SceneKit seems to stay a generic toolkit. Passing 0f, 0f from the challenge scene matches the old call, which gave no position. That call probably defaulted to zero, but it still needs a quick look.

TeachScene has to switch to ChallengeScenes.Door. A check should confirm that both doors still have a ChallengeDoor whose Door child is tagged "target" and carries a Renderer and a box of the right height (2.4 or 20), that open is set, that the teaching door sits at (1.1, 1.86) and starts inactive, and that the challenge door starts active.